When a file's type is not known yet and its header identifies it as an icon, the player reports success but plays nothing. The icon should play through the symbol path the way an icon of known type does. Separately, a document without a preview image should not leave its document maker open.

In the header-based dispatch, the TDHeaderType.Icon case sets Result to true without doing anything. The caller therefore believes the file was handled, stops trying other handlers, and the player stays empty. The symbol player already exists, and other header cases hand off to their own play routines. So the right fix is for this case to return the result of PlaySymbol(Start). Simply making it fail would only push the file on to handlers that cannot read icons.

In the document play routine, the check for a missing preview image returns false right after OpenSource has succeeded. The StateRun check just below it calls MyDocumentMaker.Release before returning. The no-image exit should release the maker first too, so repeated failures do not keep the source open. A test should clear a .ico row's type to None, play it, and wait for the expected player duration. The existing test that a PDF reports a player error should still hold.